The test host can only launch the program from the shared application folder with the shared settings file, and only one copy at a time, under a display that it tears down itself. That means the update-check behaviour cannot be tested. We need to run several copies side by side, each pointed at its own version address, and tell whether any of them opened an update window. The tests also need to run any shell script under the same display-and-window-manager setup and get its raw exit code back. Existing program runs must behave exactly as before.

Right now `RunProgram` builds one bash string. It starts openbox and then `mono MyQuickStart.exe`, waits for a QuickStart window, runs the caller's script, then waits for the app to end, killing it and exiting 255 if it does not. It runs all of this through xvfb-run with the working directory fixed to `AppDir`, and maps exit code 255 to -1. The display setup, the folder and the 255 mapping are tangled into one method. A test that wants to start three copies from three folders and count the windows with `wmctrl` has nothing it can reuse.

I am splitting out a `RunDisplay(script, folder)` that only wraps the script in xvfb-run with openbox started first and returns the process exit code unchanged. `RunProgram` keeps its own script text and now calls `RunDisplay` with `AppDir`. It still maps 255 to -1, so its callers see the same results. The raw code matters for the window-count test, which exits with the number of windows. Mapping 255 there would be wrong, so the mapping stays in `RunProgram` only.

For separate settings per copy I am adding `CopyProgram(params string[] settings)`. It makes a fresh temp folder and copies the exe and its config, the stubs, the System assemblies, CityId.txt and `Background/default.jpg`. It then writes a fresh MQSConfig.ini whose `[System]` section holds `HDID` from `Class.Share.GetMNum()`, probably so the app accepts it as registered, followed by the caller's lines. The filter on file names is a guess at what the program needs at startup, so I still need to check that a copy actually opens its main window. Callers must delete the folders afterwards. A test should pin down that three copies pointed at a same-version, older-version and missing version file each leave only their main window, with no update popup.